The text editor form depends on an external rich-text control library (the `RtbExtended` control and its `TextAlign` enum). That library is not part of our solution, so the form cannot be built or maintained without it.

The editor should run on a control that lives in our own code. It must keep the four paragraph-alignment toolbar buttons working: left, center, right and justify. It must also keep printing text page by page. The toolbar's mutually exclusive checked state should behave as it does today.

Today the designer creates `rtbAdvTextedit` as `RtbExtended.RtbExtended` and sets its initial `SelectionAlignment` to `RtbExtended.TextAlign.Left`. The four click handlers assign `RtbExtended.TextAlign.Justified`, `Left`, `Center` and `Right`. After that, each handler runs the `CheckOnClick` logic that unchecks the other three buttons. Every one of those references ties the form to the foreign assembly. That is why I am moving the editor onto a `RichTextBox` subclass in the `Funkcie` namespace, with its own `TextAlign` enum.

A plain `RichTextBox` with `HorizontalAlignment` would be simpler, but it has no justify value. I would lose the meaning of `tsBtnAlignJustify`, and the handlers would need a different property type. So I keep a `new SelectionAlignment` of an enum type that includes `Justify`. The right, center and left values map onto the base `HorizontalAlignment`. Justify is remembered in a flag and displays as left.

Two things need checking. First, that flag is one bool for the whole control, not per paragraph, so reading the property back after moving the caret may not reflect the paragraph under it. Second, the enum member is named `Justify`, not `Justified`, so the justify handler needs that rename. I also qualify every use as `Funkcie.TextAlign`, probably to avoid clashing with members named `TextAlign`.

The designer field type and constructor call change along with the handlers. The print-page code that relies on the old control's printing still needs a look against the new `Print(charFrom, charTo, e)`, which returns the index of the first character that did not fit. A test should click each button and confirm three things: `SelectionAlignment` reads back the chosen value, the base alignment is Right or Center for those buttons, and only the clicked button stays checked.